ToolCuo's structural equality, the overload that takes an IEqualityComparer, gives wrong answers. Two tools with the same number and machineNumber are treated as equal even when their description, diameter or other mid-record fields differ. Only the float group from cornerRadius onward is actually compared. Anything that compares tools through a comparer can therefore merge or skip tools that are different. That comparer equality should take every field into account, in declaration order. It should agree with the plain equality and ordering that ToolCuo already has, so that a tool with a different diameter or description is never considered equal.

ToolCuo's comparer-based Equals checks three things in order and stops at the first that fails. It compares number directly, then machineNumber through GenericEqualityWithComparerIntrinsic, then hands off to BriefEquality.AreFloatGroupsEqual, which starts at cornerRadius. Everything declared between machineNumber and cornerRadius is never looked at. That covers classNumber, descript, design, sort, oldName, keyWord, coolant, centerCut, weight, price, remark, toolNumber, diameter, cutLength, rightCollar and leftCollar. Two tools that differ only in, say, diameter come out equal through IStructuralEquatable.

The cause is a missing stage. PartCuo and ClassGroups2Cuo already get their middle fields from helpers in BriefEquality, but ToolCuo jumps straight from its leading keys to the trailing float groups. I don't want to inline sixteen comparisons into ToolCuo itself. The helper file already holds the "fields in declaration order" pieces, so I'll add one more helper there, CuoBaseEquals. It covers classNumber through leftCollar and then calls AreFloatGroupsEqual itself, so ToolCuo's third check becomes a single call. Chaining inside the helper keeps the short-circuit order the same as declaration order, which matches how the other stages are written. I'll also add ToolCuo to the list of callers in the class summary.

On the details: the option and double fields go through GenericEqualityWithComparerIntrinsic with the caller's comparer. Whatever NaN or option semantics that comparer carries are then applied consistently, the same way machineNumber and the float groups already handle them. coolant and centerCut are plain bools, so == is enough for them. None of the options gets special null handling, because the intrinsic already treats None against Some as unequal. The unit argument is passed through as null, as it is for the existing AreFloatGroupsEqual call.

Outside the comparer overload, I still need to check that ToolCuo's GetHashCode(IEqualityComparer) folds in the same fields. If it leaves them out, the hashes would only collide more often, which is not wrong. But if it includes a field that equality skips, the two would disagree. The CompareTo path apparently already walks these fields in order, so the new equality should line up with it.

A test should build two tools that share number and every other field except diameter. It should assert that they are unequal both through the default Equals and through IStructuralEquatable.Equals with LanguagePrimitives.GenericEqualityComparer. Identical tools should be equal and hash the same. It is also worth pinning the ordering: number first, then descript before diameter. That way equality and CompareTo are exercised on the same records and can't quietly drift apart again.